ToggleAssetInfoControl keeps an IsChecked change subscription that is never released, so unloaded controls can linger in memory. After a control is unloaded and loaded again, its IsChecked reaction may be missing or doubled. The control should react exactly once per change, and release the subscription whenever it is unloaded.

Right now the constructor calls RegisterIsCheckedChangeNotification, which gets a DependencyPropertyDescriptor for IsCheckedProperty and calls AddValueChanged with Option_Checked. Nothing ever removes that handler. DependencyPropertyDescriptor value-changed subscriptions are held strongly by WPF, so the control stays reachable after it leaves the visual tree. The obvious fix is to unsubscribe on Unloaded, but then a control that is unloaded and loaded again, such as in a tab or virtualised list, would stop reacting to IsChecked.

So I'm going to subscribe again on Loaded and unsubscribe on Unloaded. Loaded also fires on first display, right after the constructor has already subscribed. To keep that from doubling the handler, RegisterIsCheckedChangeNotification will call RemoveValueChanged just before AddValueChanged, which makes it idempotent. A test should load, unload and reload the control, then toggle IsChecked and check that Option_Checked runs once. It should also check that after Unloaded the handler no longer fires.